After a player dismisses the in-game tutorial message with Cancel, the tutorial steps can come back: pressing the back key, or building a new tower that raises a tool tip, brings them back. Cancel should stop the tutorial for good, and the back key should then do its normal job.

When the tutorial message is shown, the back key is bound to OnOK_tutorialClicked through SetDelegateToBackKey. OnOK_tutorialClicked calls BackToPreviousInputEvent first to undo that binding. OnCancel_tutorialClicked does not. It hides the clip, resumes game time and clears IsActiveModalMessage, but the back key still points at the OK handler. A later Escape then runs the OK path, which probably continues the tutorial the player just cancelled. The fix is to call BackToPreviousInputEvent at the start of OnCancel_tutorialClicked, the same way OK does. I prefer that to clearing the back delegate some other way, because restoring the previous handler keeps the input stack balanced for both buttons. I also update the comment so it names both handlers.

The tool tip path is a separate leak. SetToolTip sets proceedNextTutorial even while scripted steps remain queued, so it only sets the flag when queue_TutorialEvents is empty. The test cancels the tutorial, then presses Escape, taps, works the tower build UI and clicks a new tower. It asserts that the only title seen is still "Tutorial".